Several promised behaviours of the challenge flow have no tests. A finished challenge's end screen should pay its reward once, even if the player backs out and opens it again, and the claim button should still mark it claimed. Tapping "send gift" again inside the 24-hour wait should send nothing and keep the original wait time. When the backend can't be reached, the loading screen should keep asking for the version every five seconds, one alert each time, refuse Begin, and stop asking once the player returns to the normal game. Tests are wanted so these can't quietly regress.

The challenge tests already seed a finished challenge for Bob inside EachRewardIsClaimedOnce. That test starts the server and plays as "b". It builds a Challenge with gameId "new" that is Ann's round against Bob, saves it through CDServer.instance.ChallengeSave, and waits until the gameId is no longer "new". It then forces a list update and waits for exactly one entry in _challenges. Two of the three new tests need that same starting point, so I'll move the sequence into a small helper, Finished(annScore, bobScore), which returns the single challenge. EachRewardIsClaimedOnce then calls it and keeps all of its own assertions. A helper is better than copying the seven lines twice, because the seeding depends on waits and on ordering, and that should be written down in one place.

For the end-screen test I use Finished(20, 12). Ann wins, so Bob has lost, and by the existing reward rule that is worth 3 coins. I note NormalCoins first. Then I show the end screen three times, running a second after each showing. The first two times I leave with ButtonBackClicked, and the third time with ButtonCollectRewardClicked. Just before the third showing I assert that coins have risen by exactly 3. That checks that the first showing paid the reward and the second paid nothing more. At the end the screen should be gone, coins should still be up by only 3, and challengeRewardClaimed for the gameId should be 1. Checking the coin count and the claim flag in one tuple keeps the failure message readable.

The gift test opens the same kind of end screen and calls ClickSendGift once. Then I write the stored taunt time for the gameId myself as now minus 23 hours, which is still inside the 24-hour window, and I keep that string. A second ClickSendGift is refused. After half a second, exactly one sent Tango message should carry the "Check this out, I just sent you a free gift!" headline. The stored timestamp should also still equal the string I wrote. That is the real point of the test: a refused tap must not restart the wait. I compare the exact string, not a parsed time, so even a rewrite with the same value but a different format would be caught.

The backend test plays as "a" and opens the friend selector through the challenge button. It waits for friend items to appear and gives the screen a second to settle. Then it stops the server and sends ButtonChallengeClicked to the single friend item. Once the loading screen exists I run eleven seconds. With a five-second poll that gives two or three version requests, depending on whether one fires right away, so I assert between 2 and 3 Etcetera alerts, not an exact number. Begin is then sent and the loading screen must still be there. Back has to return the scene to GameMode.Normal. After that I take the alert count, run another eleven seconds, and expect no new alerts, which shows the polling stops when the screen closes.

The timing is the fragile part. The one-second settles after each showing keep the screen transitions apart, and the range on the alert count allows for where the first poll lands. The 23-hour value keeps the gift test away from the 24-hour edge.

Every test ends with Assert.Empty(Exceptions), as the others in the class do, so a quiet error inside a screen handler also fails the run. Apart from the shared helper, no product code needs to change. If one of these tests fails, it is showing a real behaviour gap to look into separately.